Every library that resolves a public Guid to an internal id compares the GetRealId result against a bare -1 to decide NotFound. The magic number is repeated across many files. Give the not-found sentinel one shared, named meaning so these checks read clearly and stay consistent.

In PrivilegesLibrary, as in the preferences, voicemail, speaker page naming, template, PBX, users, reports and user policy recording libraries, a call to GetRealId is followed by a check for a literal -1. On a match the method returns the matching NotFound error before any domain call. The sentinel's meaning lives only in comments, and each copy of -1 could drift on its own. I plan to name the sentinel once, probably on ApiLibraryBase, since most of these libraries derive from it. TemplateLibrary derives from UserDtoLibraryBase, so I need to check that the name reaches it too. Defining it per class would bring the duplication back.

Behaviour should not change. The constant must equal -1, and every branch keeps its current error. In PrivilegesLibrary the policy is still checked before the user, so the privileges NotFound still wins over the users NotFound. I will also search for any leftover -1 comparisons. The existing tests should keep asserting that an unknown Guid gives the right NotFound and that the domain is never called.